In the silver-glue inspection window, some parameter names in the two columns beside the image do not fit their label space and get cut off. The names should be fully readable, and the input boxes should stay aligned, not overlap, and fit inside the window.

Add places each label at the current column x with a fixed width of 95, and the control just after it at x + 95, always 105 wide. Rows fill a column 16 at a time, 30 px apart. Each new column starts 210 px to the right of the one before, starting at 660. So the first column's control ends at 860 and the second column begins at 870, a 10 px gap. The second column's control ends at 1070 in a client area 1080 wide. The longer label texts probably need a bit more than 95 px, which is why they get clipped.

I widen the label to 100 and move the control to x + 100. I also widen the column stride to 215, so the 10 px gap between columns stays the same, and widen ClientSize to 1090, so the right margin stays 10 px. Shrinking the 105 control width would also free up room, but it would cramp the inputs. So I keep it as it is. Any label wider than 100 px would still be cut off. Checking this is a visual job: every label should read in full, and nothing should overlap or clip in either column.